In the list tests, clicking a grid cell always sends the click to the DataGrid itself, even when a cell editor is open over that spot. A real mouse click would land on the editor. Because of this, tests cannot reproduce how codes typed or corrected after a refused download move between rows. The test helper should click the way the mouse does.

Today ClickCell takes the cell bounds from GetCellBounds and clicks the grid at four pixels in from the cell's left edge, vertically centred. When Mono's DataGrid already shows a DataGridTextBox over that cell, a real user's click goes to the textbox and not to the grid. The test therefore takes a path the user never takes, and the bug where a code lands in the wrong row can hide from it. I will look among the grid's child controls for a visible DataGridTextBox whose bounds contain the click point. If one is found, I convert the point to that textbox's own coordinates by subtracting its Left and Top, and send the click there. If none is found, I click the grid as before. A hidden editor must never take the click, so the check has to test Visible.

A new serial test depends on this. It types three rows, has the download refused for a code over 240, corrects that code, and then downloads twice. After each download it checks that each visible editor's text matches its cell, then clicks cells and checks that every name keeps its own code. The fix to frmDataView's CurrentCellChanged is checked through these same clicks.